The glass level test for the moving shuttle and the spinner is brittle. It runs the scene in fixed time chunks and expects the shuttle to sit exactly on an end of its track at those moments. Any shift in how time is split into frames breaks it. I want a test that checks the motion itself, frame by frame: the shuttle reaches both ends in turn and stays level, and the spinner keeps turning at the right pace.

Today, after the first half second, the test runs 0.55, 1, 1 and then 0.95 and 0.5 seconds. After each run it asserts the shuttle's x is exactly 2 or -2, or that the spinner's z angle falls inside a band such as 350–360 or 80–100. Those exact equalities only hold if a chunk boundary lands on the frame where the shuttle touches an end. That couples the test to frame timing rather than to behaviour, and a tiny change in step size turns it red even though the level works.

Instead I check the spinner right after the first half second, with a tighter 80–90 band. Then I step single frames, 270 of them. Each frame I note whether the spinner's eulerAngles.z dropped, which means it wrapped past 360. I record every time the shuttle's x is exactly ±2, folding repeats at the same end into one, so the trace must read east, west, east, west. I also assert that y stays at 1 on every frame. A test should pin exactly two wraps; a drop caused by turning the wrong way would also count, so the count guards the direction too. The exact ±2 comparison still assumes the shuttle clamps onto its ends, which I believe it does, but that is worth a look.